Three problems in the master data handling need fixing. A transfer set to maker 2 reports the device count meant for the other makers and not its own. After DefaultValues, the OMRON branch leaves the COM write timeout at whatever value it already held, while the other makers get 10000 ms. Copying unit links has several faults: link addresses and ports are dropped, and old links survive in the destination. If the destination already holds fewer links than the source, the copy fails with -2. A copied configuration should match its source exactly.

The memory-device maximum is picked by maker number. Maker 1 gets its own constant, and every other maker falls through to the first one, so maker 2 reports the maker 0 limit. The tests expect GetMemoryDrviceMax to be 5 for maker 0 and 8 for makers 1 and 2. I'll give maker 2 its own branch and keep maker 1 and the fallback unchanged. A separate entry for maker 2 is better than grouping it with maker 1, because the makers clearly differ elsewhere in their defaults.

In DefaultValues, the branch that loads the "Key" defaults assigns COMWriteTimeout from defCOMWriteTimeout. The other branch loads the plain defaults and never touches it. The existing comment says this is the OMRON branch, so COMWriteTimeout keeps any stale value there. The fix is the same one-line assignment in that branch. Then every maker gets 10000 ms, and the comment in the first branch should say so.

The unit-link copy is the larger fix. Today it copies LinkMode, then allocates LinkConnect, UnitNo and LinkComment at the source length, but only if LinkConnect is null. This has three effects. A destination with shorter arrays throws on indexing and the method returns -2. A destination with longer arrays keeps its extra tail entries. LinkAddress and LinkPort are never copied at all. I'll call Clear() before anything else, so allocation always happens at the source length, and I'll allocate and copy LinkAddress and LinkPort along with the other three. I'm relying on Clear leaving LinkConnect null, and I still need to confirm that in its body. Resizing the existing arrays in place would also work, but it spreads length logic over five arrays. Clearing first is simpler and drops stale entries by construction.

There are some edge cases. A source with a null or empty UnitNo still returns success after copying LinkMode, but the destination is now emptied and no longer keeps its old links. That seems right for a copy. A source whose LinkAddress or LinkPort is null or shorter than UnitNo will now throw and return -2, just like the other arrays. Clear sits inside the try, so any failure there also returns -2. The test should start with a destination prepared by CreateLinkData(2) and copy a source with one link. It should check that the address and port arrive and that UnitNo.Length ends up as 1. The per-maker defaults test should also check the write timeout and device count for each maker.